Images saved as PNG, JPEG or BMP come out without their resolution in the file header when running on libgdiplus. The output resolution the user sets therefore does not reach the saved image, and other programs read a default dpi. Saved files should carry the configured resolution.

The save routine branches on the file extension. JPEG, BMP, TIFF and everything else, which defaults to PNG, go straight to bmp.Save with an ImageFormat. On libgdiplus that call writes no density information. There is no PNG pHYs chunk, no JFIF density and no BMP resolution fields, so whatever resolution the user chose is lost. Setting it on the Bitmap first does not help, because the encoder ignores it. The dependable fix is to let bmp.Save encode into memory and then patch the header bytes for each format before writing to the stream. SaveWithResolution in LanviroMain does that, and I route the JPEG, BMP and PNG fallback branches through it.

TIFF stays on plain bmp.Save, and so does ICO through SaveIcon. Patching the TIFF tag structure is a separate job that I am not taking on here. A test should save each of the three formats with a set resolution and read the header back. It should check the PNG pHYs value, the JFIF density, and the BMP pixels-per-metre fields. It should also confirm the pixels still decode unchanged.